Several data paths give wrong answers. Documents built from an access key get a 12-hour issue time with no AM/PM marker, so afternoon documents look like morning ones. A DU-E export event (790700) is found only when its DU-E number and item number happen to equal the event sequence, so real events cannot be read. Summed document values that are stored with a decimal comma should total correctly. Releasing an XML file whose extension is in capitals should also remove its PDF. Editing a connection profile should not move it behind profiles saved after it.

The issue time is the simplest case. When a document is built from its access key, `HrEmi` is filled from `DateTime.Now` with the "hh:mm:ss" format, a 12-hour clock with no marker, so 15:00 reads as 03:00. Switching to "HH" fixes it. The time is still the current time and not read from the key, so a test can only compare the hour. To avoid a flaky failure when the hour rolls over during the call, I record the "HH" hour before the call and again after it, and accept either one as the first two characters of `HrEmi`.

The 790700 lookup has a real design fault. `funcGetItemByKeyAsync` uses `SequcKey` for `nSeqEvento`, for `nDue` and for `nItem`, so a row is found only when all three share one value. The seed data in this test file works around that by storing `nDue = "1"` and `nItem = "1"`. That hides the bug. A DU-E number looks like "24BR0001234567", not a sequence number. I am changing the lookup to drop the `nDue` filter and to match `nItem` against `NItemKey`, both as sent and as an integer. The seed should now use a realistic DU-E number and item "2". The test asks with `NItemKey = "02"`, which checks that the integer match also finds a row stored as "2". The assertion compares Filial, nDue, nItem and qItem joined together, so one failure message shows which field went wrong. The sequence filter stays as it is.

For the decimal-comma total, I insert two documents under their own branch, "11111111001333", so other test rows cannot affect the sum. Their values are "15230,75" and "1010,10". I then run a count and sum through `funcGetQuantValueByFullSqlAsync`. The expected value is 16240.85, compared to 6 decimal places. If the comma is dropped or misread as a thousands separator, the result would probably be far off, for example a whole number, and the test would catch it. I still need to check exactly where the value is parsed in the data layer.

The binary release case comes from `funcReleaseBinary` finding the companion PDF by replacing ".xml" with ".pdf". That replace is probably case-sensitive, so a file named "K13_DFeDist.XML" would leave its PDF behind. The test writes both files into a fresh folder under `clsTestData.DataFolder` and releases the path exactly as given, with a DBASRV file store. It then asserts the folder is empty, which covers both the XML and the PDF without guessing the PDF's casing.

For the profile order, `funcSaveZalnolixConfigBuffer` probably removes an edited entry and appends it again, which moves it to the end. The test takes the first profile in use, saves a new POSTGRESQL profile, then edits the first one's description and saves it. It expects the GUID order to be the original profile first, then the new one. The test rewrites the real config file, so it restores the saved contents in a `finally` block whatever the outcome.

Other fixes going in alongside this are covered by their own test files: history views, second saves, list updates, workflow content and licence blocks. In this file, the seed data and the 790700 read-back are the only existing expectations I change. Everything else is new cases.